The water volume reported for a cooler result has no test that checks it against the tube geometry. I want a check that it equals the water held in the tubes, so a later change to the tube count or inner diameter cannot quietly break it.

The cooler result object, to_kuehler_result_tw2, exposes inhalt as its volume. Nothing in this test class checks that value against an independent hand calculation. I expect inhalt to come from the number of tubes times the inner cross-section times the tube length. That probably means HB divided by raster_h tubes per row, times RR rows, with the inner diameter being adia_h_org minus twice wandst_org and the length being LB. I still need to look at how inhalt is actually derived before I rely on that reading.

I build the result directly rather than going through the database, so the test stays small. I pick round numbers that make the expected value easy to compute by hand. HB of 0.6 m over a 30 mm pitch gives 20 tubes per row, and two rows give 40. The wall of 0.35 mm makes the inner diameter 11.3 mm, and LB is 1 m. The test divides inhalt by Dim.m3 and compares the plain number to 9 decimal places. That tolerance should catch it if the outer diameter or the wrong tube count were used.